Version 2 mod files are read wrongly for res entries. When an entry lists additional bundles, the reader skips the type and rid fields, and when it lists none, the reader expects them. The writer and executor do the opposite. Entries therefore come out misaligned or with wrong data. Reading must follow the real v2 layout so these mods load correctly.

In version 2, ModReader currently reads resType and resRid (and the meta that follows) only when additionalBundleHashCount is zero. The comment repeats this, saying the fields are absent when the count is non-zero. That is backwards. A res that is added to other bundles is the one whose type and rid those bundles' manifests need. A res with no added bundles does not need them, because the executor probably keeps the game's own type and rid. So the reader consumes bytes that are not there for plain entries and skips bytes that are there for entries with added bundles. Either way every field after that point is misaligned. I am inverting the condition to moddingVersion < 2 || additionalBundleHashCount != 0 and fixing both comments. The v1 path stays unconditional.

I am keeping the count-based switch rather than adding a separate flag, since the format already decides on the count. I still need to check that the writer emits these fields only when the count is non-zero, so writer and reader agree. Tests should round-trip v2 res entries with zero and with non-zero additional bundles, and check that the following entry parses correctly. A v1 file should still read type and rid whatever the count.